The symbol-JSON parser still builds a report extension's data set changes as a list, but DataSetChanges now holds one DataSetChange, a sequence of changes. Symbol-loaded extensions need that same shape, in order, so folders and other consumers treat them like parsed source.

Today JsonSymbolObjectAstParser turns the collected dataSet changes into an F# list with SyntaxExtensions.ToFSharpList and passes it to DataSetChanges.NewDataSetChanges. When there are no changes it returns None (null), not an empty DataSetChanges. The syntax side is moving to a single DataSetChange that chains items with DataSetChangeSequence and uses DataSetChangeEmpty as its neutral element, so the list form no longer fits the constructor. The fold walker probably reaches data set changes through that one node as well.

I join the changes with Aggregate, starting from DataSetChangeEmpty and wrapping each next change in NewDataSetChangeSequence. This keeps source order and gives a left-nested chain whose innermost item is the empty change. I keep the existing guard, so an empty set still yields None and never a lone DataSetChangeEmpty. A test should check that order is preserved for several changes, that one change becomes Sequence(Empty, change), and that no changes give None. I still need to check other places that build DataSetChanges.